The scalar query helpers in the AccurateUpdata data-access code crash with a NullReferenceException when a query returns no rows. In that case ExecuteScalar yields null rather than DBNull, and the code calls Equals on it. These helpers should instead return zero, the same as they already do for a NULL value, so that callers running counts or sums over empty results keep working.

Each of the five scalar helpers calls ExecuteScalar and then checks the returned object with Equals(DBNull.Value) to choose between zero and a converted value. That covers a query whose first row holds a NULL column. It does not cover a query that returns no rows at all, where ExecuteScalar gives back a null reference. Calling Equals on that null throws before the fallback can apply. The decimal variant has the same flaw and falls back to default(decimal).

The smallest fix is to test for null first and let || short-circuit, so the existing zero fallback handles both cases. I could reach for Convert.IsDBNull or a shared helper, but a one-line guard in each place keeps the overloads' structure and conversion calls as they are, with no refactor. All five sites need the guard: the connection-string variant, the one taking an open connection, the decimal one, the parameterised one, and the one taking a prepared command. Tests should run each helper against a query that matches no rows and expect 0, then against one that returns NULL and expect 0, then against a normal value and confirm it converts unchanged.